The ABI projections for the custom sensor interfaces, ICustomSensor and ICustomSensor2, are incomplete. Each declares an AbiToProjectionVftablePtr, but nothing fills it, so native code holding a managed implementation has no usable vtable to call through. In the other direction, a WinRT object reached only through these interfaces cannot have MinimumReportInterval, ReportInterval, ReportLatency or MaxBatchSize read or set from managed code, and cannot have ReadingChanged subscribed. Both directions should work, with slot positions that match the WinRT interface layout, so that custom sensors behave like the other sensor projections.

At the moment the ABI interface ICustomSensor holds a public static AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly stdcall stubs: Do_Abi_get_MinimumReportInterval_1, Do_Abi_put_ReportInterval_2, Do_Abi_get_ReportInterval_3 and Do_Abi_remove_ReadingChanged_6. ICustomSensor2 has Do_Abi_put_ReportLatency_0, Do_Abi_get_ReportLatency_1 and Do_Abi_get_MaxBatchSize_2. Nothing assigns the pointer, so the stubs are never wired into anything a native caller could reach. The ABI interfaces also give no explicit implementation of the projected members, which means a dynamic cast of an IWinRTObject to the projected interface has nothing to dispatch to.

There are two gaps, one on each side of the boundary. For native callers I am adding a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory. It is sized at six IInspectable slots plus the interface's member count: seven for ICustomSensor and three for ICustomSensor2. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the head of that memory. It then stores each stub at slot 6 plus the index carried in its name. The numeric suffix already encodes the member's position, so I take the index from the suffix and do not invent another scheme. For managed callers I am adding explicit implementations of each property. Each one gets ThisPtr from GetObjectReferenceForType, calls through the native vtable at the matching index, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR.

The codebase suggests another approach: a typed Vftbl struct with one named field per member. I am using raw slot indexing instead. ICustomSensor has members with no stub here, such as slots 6+0, 6+4 and 6+5, and a struct would need fields for those anyway. Writing into an IntPtr array keeps the layout identical on both sides and easy to check against the stub suffixes. The same pattern is going into the simple orientation sensor interfaces, so all of them stay consistent.

The ordering needs care. The property setter precedes the getter in every case here. For ICustomSensor, put_ReportInterval is slot 8 and get_ReportInterval is slot 9, and MinimumReportInterval is read from 7. For ICustomSensor2, put_ReportLatency is slot 6, get_ReportLatency is 7 and MaxBatchSize is 8. If I mix these up, a get will call a put with a pointer argument, or the reverse, so each function-pointer signature must match its slot: uint* for getters and uint by value for setters. ICustomSensor slots that have no stub are left unset. Whether the allocator zeroes them, and whether native code ever calls those members through this vtable, still needs a look.

ReadingChanged is handled through a ConditionalWeakTable keyed on IWinRTObject. The table holds an EventSource of TypedEventHandler<CustomSensor, CustomSensorReadingChangedEventArgs>, and add and remove forward to Subscribe and Unsubscribe on it. A token table keyed on the projected interface sits beside it for the native remove path. The other sensor ABI files probably need the same constructors and implementations; the orientation sensor files are getting them as part of this work.

Tests should pin down several things. The first six slots must equal the IInspectable vtable, and each stub must land at its expected index. Setting and then getting ReportInterval and ReportLatency on a projected object must round-trip the value, which would catch a swapped get or put slot. Reading MinimumReportInterval and MaxBatchSize must return the native value. A failing HRESULT must surface as an exception. Adding and then removing a ReadingChanged handler must leave no live subscription behind.